On the standard DTC calculation screen, pressing the FCA button while the grid is empty (no current row) is an edge case with no automated coverage. The other buttons report their failures through the client's usual error dialog, and FCA should behave the same way. An exception escaping its click handler would break the calculation screen instead of telling the user what went wrong. I want a regression test that fails if this failure ever escapes the click handler instead of being reported as an error, so the behaviour can't quietly regress.

The FCA click handler on DTCControl is private, so the test has to reach btnFCA_Click by reflection and call it with a null sender and EventArgs.Empty. For the call to get as far as the error path, the client needs some global state. Program.MainTCForm must point at a live MainForm, since error reporting probably needs an owner. Program.RefreshList must hold a fresh instance. There must also be a server connection. I point that connection at a LocalServer that answers every request with 200 and "[]", so nothing touches the network. A freshly constructed DTCControl whose grid has never been filled gives me the "no current row" case for free.

The hard part is that the report is modal and would block the test forever. I start a WinForms Timer with a 200 ms interval before invoking the handler. Its ticks still run inside the dialog's message loop. On each tick it closes every open form that is not the MainForm and counts it. The assertion is that at least one such form appeared. This assumes the error report shows up in Application.OpenForms, which I need to check against how Program.HandleError shows its box. If the handler throws instead, reflection wraps the exception in a TargetInvocationException and the test fails there, which is exactly what I want to pin down.

Cleanup matters because these are process-wide singletons shared with the other tests in this class. In a finally block I stop the timer, put the previous MainTCForm back, and dispose the server. I also null out the ServerConnectionChanged event field on the settings manager so the disposed MainForm isn't kept as a subscriber. Then I reload settings and call RestClient.ResetInstance so later tests don't inherit the local server URL.